The limit and stop-limit pending-order tabs on the Create Order screen are currently shared across the whole app. Each time the screen opens, it gets the same wrapper instances as the previous screen, along with whatever content and state those wrappers hold. This lets one order form's values or lifecycle leak into the next. Each Create Order screen should get its own limit and stop-limit tab wrappers, and its own limit tab, built for that screen and released with it. The container should not keep them alive for the rest of the app's lifetime.

The registration lookup matches a service type by its full closed-generic name. It currently registers the wrappers for IAsyncWrapper of INewStopLimitPendingOrderTabViewModel and of INewLimitPendingOrderTabViewModel as InstanceKind.Single, owned ByContainer. Every resolution therefore returns the same NewStopLimitPendingOrderTabWrapperViewModel or NewLimitPendingOrderTabWrapperViewModel. That instance forwards to a Content built in the background, so a second Create Order screen inherits the first screen's tab. It may even get one whose Content belongs to a screen that has already gone away.

I am changing both wrapper entries to InstanceKind.PerDependency with Owned.Externally, so each dependent gets a fresh wrapper and the Create Order scope is responsible for its lifetime. The Export attributes on both wrapper classes change to PerDependency as well. NewLimitPendingOrderTabViewModel and its registration under INewLimitPendingOrderTabViewModel get the same treatment, so the wrapped content is also per screen. The registration table has to agree with the attributes, so I am updating both together. The string keys themselves stay the same.

Several related pieces still need a look. It is unclear whether the stop-limit tab view model behind INewStopLimitPendingOrderTabViewModel is still registered as Single; if it is, a per-screen wrapper would still wrap shared content. The market-order wrapper entry is described as following the same key rule, and I should check its lifetime for consistency. With Owned.Externally, disposal moves off the container. I need to confirm that the Create Order screen's scope disposes the wrappers and their content. Otherwise they and any background build work would linger.

One edge case is a background build finishing after its screen has closed. It should land on that screen's wrapper and nothing else. A test should resolve each wrapper interface twice and assert two distinct instances, and do the same for the limit tab. It should also check that disposing the container does not dispose them, while disposing the owning scope does.